Two problems in goods upload. First, a new item is rejected as a duplicate sub-number when the only existing record with that item_subno is a pack item whose item_no begins with "PK". Those pack records should not block the new item. Second, when an already-registered image is uploaded again, the image record keeps a stale MD5 and timestamp. That makes change detection and syncing unreliable.

The item-upload validation calls DbHelperSQL.GetCount on bi_t_item_info, filtering only on item_subno. It sets approveErr to "2" whenever any row matches. Pack items share sub-numbers with their base items and have item_no values starting with "PK", so they count as conflicts when they shouldn't. I'll keep the same count check and exclude those rows with Left(item_no,2) <> 'PK'. I prefer this to rewriting the check as a separate query because the existing helper already takes a where fragment. The earlier duplicate check just above, which returns the same "2", is left untouched.

In the image upload, the update branch for an existing sys_t_image row only rewrites other with the new Path. I'll compute the MD5 with FileHandler.GetFileMD5(Path) and assign it to the Md5 variable already used in this method. I'll also set pic_md5 and update_time=getdate() in the same statement. The hash goes in as a SqlParameter instead of being formatted into the string. ExecuteSql probably has an overload taking parameters, but that still needs checking. The Path has to point to the saved file before hashing, or the hash will be wrong.

Tests should cover three things:
- An item_subno used only by a PK item passes.
- An item_subno used by a non-PK item still returns "2".
- Re-uploading a changed image updates pic_md5 and update_time.